The entry point of the curried subkind check in Typing is still named Cy_0_29685. The name says nothing, so anyone reading the curried stages of the subkind check, or stepping through them in a debugger, has to open the class to learn what it does. The neighbouring stages already have descriptive names such as SubkindViaNormalFormsAwaitingFvBindings. This entry point should get a name in the same style that says it is the first stage and is waiting for the inductives list. Its behaviour must not change.

Cy_0_29685 is the stateless entry stage of the curried subkind check. It derives from a chain of FSharpFunc types, and its empty constructor holds no state. Its Invoke takes the inductives list and returns a new Typing.SubkindViaNormalFormsAwaitingFvBindings built around that list. That stage then goes on through the free-variable bindings, the local bindings and the two kinds, and produces an optionP of Subkinding. The code works. The only problem is that the opaque name hides its role among stages whose names already describe them.

I am renaming the class to SubkindViaNormalFormsAwaitingInductives, and its constructor with it. The name follows the pattern "Via" the check, then "Awaiting" the next argument. It also mirrors the subtype side, where Cy_0_29646 becomes SubtypeViaNormalFormsAwaitingInductives in the same sweep. Other opaque closures such as Cy_0_29601, Cy_0_29642, Cy_0_28435 and Cy_0_28746 get descriptive names at the same time. I am not changing the Invoke body, the base type or the doc comment, because the comment already describes the class correctly.

Because the class is public, every place that builds or names Cy_0_29685 has to be updated: the place where the entry point is created, and any comments that name it. I still need to search the project for those. A compile will catch any code reference I miss, but a reference in a comment or inside a string would compile silently, so the search matters. No new test is needed. The existing subkinding tests should pass unchanged, which confirms that results are the same and that the shared instance still carries no state between calls.